The helper that lists which entities a rule's trigger events can reference has no test coverage for many-to-one link chains, and in particular none for chains that loop back on themselves. Entity models can contain such loops, and a walk that does not handle them could hang or list an entity twice. I want a test proving that, starting from one entity, the list follows many-to-one links transitively, includes each reachable entity exactly once even when two entities link to each other, and comes out in a stable order.

The extension method OptionalEntitiesOfTriggerEvents, which I bring into the tests through the EntityRule.Common namespace, is what I need to exercise. From the starting entity it probably walks link properties whose relations are many-to-one and collects the entities on the other end. Nothing in the suite pins down that it goes more than one hop, or that it stops when it meets an entity it has already collected. A cycle is the case that matters most, because a naive recursive walk would recurse without end there.

I build three entities, A, B and C, in a fresh MetadataDesigntimeEngine. A links to B, B links to C, and C links back to B. Each link is named after its opposite entity and points to a relation in the Demo namespace. Each relation is bidirectional and many-to-one. The opposite entity is the source, and the entity holding the link is the destination, with the link as the destination property. Because of this, the link I walk is the target side rather than the source side, which I think is how the method reads "many-to-one" from the holder's point of view, though I should confirm that against its implementation. I register the relations first and the entities after, matching the existing test above that also calls AddObject on relations and entities.

The assertion compares against the exact sequence Demo.A, Demo.B, Demo.C, not just a set. That checks three things together: the start entity is included, B reached from both A and C shows up once, and the order is the order of discovery. No production code needs to change if the method already behaves this way. If the test fails, the walk itself is what needs fixing.